Several gameplay scripts use local and field names that don't say what they hold, such as `randy` for the bar's target height, `speedCal` for a height, and the misspelled `deltatT` for a movement step. Rename them so that readers can tell what each value means, without changing any behaviour.

In ScoreBarAnim, `newValue` stores a value from `Random.Range(minHeight, maxHeight)` in the field `randy`. That value then becomes the Y target of the lerp on `transform.localScale`. The name gives no hint that it is a height, so I'm renaming it `randomHeight`. Other scripts have the same problem. WorldPrefabLoader calls a height increment `speedCal`, so it becomes `extraHeight`. Missile and SkyRotator both use `deltatT` for the rounded per-frame step, so in both it becomes `step`. I'm keeping the logic exactly as it is, including the 0.3 s wait and the lerp using `speed` as its factor. This is purely a readability change.

`randy` is a private field with no access modifier, so other scripts probably don't reference it. I'll still search the project for it to be sure. The other renames are locals, so their scope is contained. A test can only pin down that behaviour is unchanged: the bar's Y scale stays within `minHeight`..`maxHeight`, and the missile and sky steps are still rounded to 0.1.